When a package is built, Aggregate outputs for Max and group-by columns do not keep their source column's data type. A Derived Column expression that refers to a column in brackets, such as [Id] + 1, does not come through intact. The generated package should preserve both, or it will not match its inputs.

The package builder writes an OutputColumn element for each aggregate and derived output. A Max or GroupBy output should carry its source column's type, for example DT_I4 for Id and DT_WSTR for Name. A derived column's Expression property should carry the user's text as written. The likely causes are that the aggregate path gives these outputs a default type instead of looking up the source column, and that the SSISExp value is split or cleaned in a way that damages brackets inside the expression. I need to check how the SSISExp field string and the [##] terminator are parsed before deciding where to fix it.

A test should build a package with an Aggregate of "Name|GroupBy;Id|Max" and a Derived Column "[Id] + 1" of type int. It should then check the generated XML with regexes: Id has DT_I4 with AggregationType 7, Name has DT_WSTR with AggregationType 0, and NextId has DT_I4 with Expression "[Id] + 1".